Exporting the layout to an image file leaks GDI+ resources. The white brush, the drawing surface and the bitmap are never released. The bitmap also stays held if saving fails, for example over a bad path. This is a problem on Mono, and on Windows during repeated exports, because handles and memory pile up. Every export should release what it uses, even when the save throws, while still writing the same output formats.

The export method creates a Bitmap and takes a Graphics from it. It fills the background with a fresh SolidBrush, draws the module tile by tile, and then saves the result. The save uses JPEG or PNG based on a case-insensitive check of the extension, and BMP for anything else. None of these objects is ever disposed. If img.Save throws, the full-size bitmap, which can be large, is left to the finalizer. The same leaking pattern shows up in related drawing code: pens, brushes, regions and the CreateGraphics result in the selection path. I'm cleaning those up alongside this, but I can't say whether other files still need it.

For the background I'll use the stock Brushes.White rather than create and dispose a new brush. I dispose the Graphics right after the tiling loop, because nothing draws after that point. I wrap the extension dispatch in try/finally so img.Dispose() runs whether or not the save succeeds. I'm keeping the JPG/PNG/BMP branching as it is, so output is unchanged. I could use a using block around everything, but an explicit Dispose followed by try/finally around the save keeps the change small. The only case the finally protects is a failing save, because the Graphics is already gone by then. A test should export to .jpg, .PNG and an unknown extension and check the formats. It should also confirm that a save to an invalid path throws and does not leave the bitmap held.